The public extension method GetAllDescendantFilesIn on a root path string takes a boolean parameter named "test". The name does not say what it does. In practice it decides whether files found in each visited directory are added to the result. Callers who pass it by name cannot tell what true or false means without reading the body. The parameter should get a name that describes its effect, on both the public entry point and the recursive helper. Behaviour must stay exactly as it is.

Right now the public overload GetAllDescendantFilesIn(this string rootPath, bool test) passes its flag straight to the private recursive GetAllDescendantFilesIn(DirectoryInfo, List<FileInfo>, bool test). At each level the helper calls dirInfo.GetFiles() and appends the result to foundFiles only when the flag is true. Whatever the flag, it then recurses into every subdirectory from dirInfo.GetDirectories(). So the flag's real meaning is "include files": with false, the walk visits the whole tree but collects nothing. The name "test" hides this. It reads like a debug switch, which is misleading on a public extension method.

I'll rename it to includeFiles in both signatures and in the two call sites. Those call sites are the public method's call to the helper and the helper's recursive call. Both use named arguments, so each `test: test` becomes `includeFiles: includeFiles`, and the `if (test)` check becomes `if (includeFiles)`. An enum or splitting the method in two would be heavier, and nothing here needs it. Renaming keeps the signature shape and the logic identical.

Because the arguments are named, any caller elsewhere in the project that writes `test:` against the public overload will stop compiling. I still need to search the solution for those and update them. Positional callers are not affected. No test needs new behaviour covered. An existing or new test could check that true returns every descendant file and false returns an empty list while still walking the tree without error.